The time controls (pause, speed buttons, step-one-hour) sit inside the main panel today, so they can't be hidden or shown apart from the rest of the HUD. The tutorial should keep them hidden until it teaches time manipulation. The controls need to live in their own place on the canvas, and the tests and scene description must find them there.

The insurance test pauses the game by clicking Canvas/MainPanel/ButtonTime0x before it opens the logistics mode. That path goes stale once the speed buttons and StepOneHourButton move under a separate Canvas/TimePanel. MainPanelController still holds references to them, and the scene description marks each of those fields with @TimePanel. So the fix in this test is only the path: Canvas/TimePanel/ButtonTime0x. The logistics button stays at Canvas/GameModePanel/ButtonLogistics. I'm not keeping a fallback lookup under MainPanel, because a stale path should fail loudly.

The same rename has to reach every test that clicks the time controls: the main scene, patient, management and campaign tests. The label tooltip loop also has to build full paths, since the zoom button stays in MainPanel and the time buttons don't. The tutorial test should check that m_buttonTime10x is not active in the hierarchy before the time-manipulation step, and that clicking it later still works.